When one of these recompiled ARM9 routines returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14 instead of from the address actually popped. For the caller's interworking return, the mode should follow the popped target. When R14 and the popped address disagree on bit 0, the caller resumes in the wrong instruction set. The fix is wanted in FUN_020B0890 and in the other functions that use the same pop-and-return pattern, so that execution continues in the correct ARM or Thumb state.

In FUN_020B0890, both pop sites read R3 and then the return target from the stack. One is the block after L_FUN_020B08DA, and the other is the loop after L_FUN_020B08EC. Each charges the jump cycles based on target's low bit and may take the IndirectJump/TailJump path, and then calls WriteCPSR with ((ctx.R14 & 1u) << 5). R14 is the link register value, not the word just loaded. The real return address is in target. R14 was probably pushed at function entry, but it can be clobbered, or the stacked value can differ in its mode bit. So the Thumb bit can disagree with where control actually goes. JumpCycles already uses (target & 1u), so the CPSR write is the inconsistent part.

The simplest fix is to use target in the CPSR write. The catch is that target is declared with `uint target` inside each pop block. The second write sits after the while loop has broken out, where that local is out of scope. I'll hoist one `uint target;` to the top of the function and make both pop sites assign to it. The read inside the loop then stays visible after `break`. Definite assignment is fine because every path to the final WriteCPSR goes through the loop body's assignment. I'll also update the comment so it says "the return address" instead of R14.

The same mistake appears in the sibling functions with this pattern: FUN_020B086C, the __sweep_target sweeps, and the _D/_N/ret/exitRet variants. Each needs the same substitute, and the ones that declare the popped word inside a loop also need the hoist. A test should run one of these routines with a stacked return address whose bit 0 differs from R14's. It should then check that CPSR bit 5 matches the popped address, covering both the early-return block and the exit after the loop.